The Buy Now button does nothing useful when the application runs under Mono on Linux. The vendor's purchase page never opens in the user's browser, so anyone on that platform has no way to reach the order page from inside the program. On Mono, clicking Buy Now should open the vendor page in the user's own browser, the same way it already does on Windows.

Right now buttonBuy_Click passes the vendor address straight to System.Diagnostics.Process.Start and relies on the shell to resolve a URL into the default browser. On .NET under Windows that works. Under Mono the address probably never reaches the desktop's opener, so the click has no effect. I want to keep the Windows path exactly as it is and branch only when Mono is present. Type.GetType("Mono.Runtime") is a cheap way to detect that. On Mono I start xdg-open explicitly with the address as its argument, because xdg-open then hands it to whatever browser the user has configured. I prefer this to hard-coding a particular browser.

A test should pin down that the exact vendor address reaches the browser. xdg-open honours the BROWSER environment variable, so the test can point BROWSER at a small script that writes its first argument to a temp file. The script writes through a .part file and renames it, so the test never reads a half-written file. The test then polls with a deadline, checks that the trimmed contents equal the address, and restores BROWSER afterwards. The form needs an empty DataSourceFile so that showing it does not try to load a table.